The bowler card on the scoreboard shows the wrong things. The handedness field prints the full bowler-type description, the style field prints the type's raw string, and economy shows total runs conceded. It should show the bowling arm, the bowling style, and runs per over.

In BowlerAvatarPrefab, handedNess.text is filled from bowlerType.description, so it reads "Left arm fast" and not just which arm. style.text comes from bowlerType.ToString(), which probably gives an unhelpful default. econ.text shows getRunsConceded(), which is a total and not an economy rate. I'll derive the arm from bowlerType.handedness ("Right Arm" or "Left Arm") and take the style from bowlerType.style.desc. That relies on the left-arm spin types carrying Handedness.LEFT, so SLOW_LEFT_ARM and LEFT_ARM_CHINAMAN in BowlerType need correcting alongside this; otherwise they would read "Right Arm".

For economy I'll sum numBallsBowledExcludeExtras over bowler.overs and compute runs × 6 / balls to one decimal, which needs System.Linq. With zero legal balls the division is undefined, so the field stays blank, matching how overs read before the first ball. I should check that getRunsConceded includes wides and no-balls while the ball count excludes them; that is the usual economy convention. Tests should cover a blank result at zero balls, the one-decimal formatting, and a left-arm spinner reading "Left Arm".